The command service that decides whether a calculation is still pending, and that queues calculations before running numerical work for a code set, still refers to scheduled calculation types by names the shared calculation-type enum no longer uses. Those members were renamed as part of a wider alignment of enum names across client and server, and this service has not caught up, so it no longer builds against the updated enum. I want it to use the current names while keeping exactly the same checks, the same calculations queued, and the same order of execution.

Two places in this service depend on ScheduledCalculationType. IsCalculationPending gets the scheduled calculation types for the current project and treats the project as pending when an optimise-cashflow or general calculate entry exists. When a codeSetId is given, it also asks HasScheduledCalculation whether a code-details calculation or a numerical-work calculation is scheduled for that code set. Without a code set, it only checks for the numerical-work type in the project-wide list. The second method builds calculationsToRun in a fixed order: the code-set code-details calculation if one is scheduled, then the general calculate when escalation is off and one exists, then the cashflow optimisation if one exists, and finally the numerical-work calculation, with the code set id when there is one and without it otherwise. It then hands the array to InvokeCalculations inside ExecuteWork.

The enum members have new names. OptimiseCashflow is now CashFlow, Calculate is now CodeFlow, CalculateCodeDetailsForCodeSet is now CodeAllocation, and ExecuteNumericalWorkCodeSet is now CashFlowResourceUsage. Other enums are being renamed alongside in the same spirit, for example DefinedValueType, BackupTriggers and NominationType. This file is simply left pointing at members that are gone.

I could add the old names back to the enum as obsolete aliases with the same underlying values, which would avoid touching callers. But the point of the rename is one vocabulary everywhere, and aliases would let the old names creep back in. So I am doing a straight one-to-one substitution at every use site. I am not changing any condition, the order of additions to calculationsToRun, or the arguments passed to CalculationDto. The mapping has to be applied with care. Calculate and OptimiseCashflow are easy to swap by mistake because the new names, CodeFlow and CashFlow, look alike. The escalation guard must stay on the CodeFlow entry, not the CashFlow one.

On edge cases, the null and non-null codeSetId branches both need the renamed numerical-work type. That covers the HasScheduledCalculation request and the CalculationDto with or without the id list, and also the project-wide fallback in the else branch of IsCalculationPending. The code-allocation check in the second method builds its request without setting ProjectId, unlike the one in IsCalculationPending. I am leaving that exactly as it is, because this work is purely a rename.

Beyond this file, I still need to check how ScheduledCalculationType values are stored or sent over the wire. If scheduled calculations are saved or serialised by name rather than by numeric value, existing queued entries might not map onto the new names. The underlying numeric values also need to stay the same as before the rename. The client-side uses of the other renamed enums are being updated alongside this, and other server services that schedule or check these calculation types will probably need the same substitution.

A test should pin the behaviour rather than the names. With a project that has a CodeFlow or CashFlow entry scheduled, IsCalculationPending should return true. With a code set whose CodeAllocation or CashFlowResourceUsage calculation is scheduled, it should also return true. The invoke path should be checked with escalation both on and off, to show that CodeFlow is queued only when escalation is off. The queued order should be CodeAllocation, CodeFlow, CashFlow, then CashFlowResourceUsage, with the code set id carried through when one is supplied.